Exceptions that the game logs while a test drives it go unnoticed today: a test can pass even though the game threw partway through. Every test should fail when the game logged an error, including errors logged before a mid-test restart. Separately, talking to the mp3 player should press its own music button rather than the talk button.

Today `Dispose` only calls `FrameLoop.Reset()`, and `Restart` resets the loop too, so anything collected in `FrameLoop.errors` is thrown away unchecked. I will add a small assertion that the errors list is empty and that joins the messages into the failure text. I call it in `Dispose` inside try/finally, so a failing check still resets the loop for the next test. I also call it at the top of `Restart`, before the reset, because a restart would otherwise wipe errors from the first run. Asserting per test beats one global hook, since the failure is reported against the test that caused it.

The talk helper clicks `Ui.btnTalk` whenever it presses. For `System_Name_All.mp3_player` I expect the interaction to use `Ui.btnMusic` instead, so I branch on `sys`. Turning errors into failures will probably expose tests that passed only by accident. Shop, bag and stone tests elsewhere need to adjust their setup, for example the HP the tutorial leaves and filtering weapons out of the items.